The income, expense and depreciation detail pages each filter their rows by a parent ID typed directly into their WHERE-clause code as a literal number. I want these pages to use the shared category identifiers instead, so the IDs are defined once and cannot drift out of step.

Today each GetWhere override in detail_income, detail_expense and detail_depreciation sets a local double to a literal (101100, 101101, 101102) and converts it with ToString to build "where (PID=...)". The keyword filter from keyword_sql is then appended with " AND". The query is correct as long as those literals still match the category IDs used elsewhere. Nothing ties them together, though, and passing a whole number through a double only adds a culture-dependent conversion for no gain.

I will build the clause from TXI_INCM, TXI_EXPS and TXI_DEPR. This does not add a fourth copy of the values. Before I switch, I need to confirm these identifiers are reachable from the detail_common1 subclasses and hold exactly 101100, 101101 and 101102. Their type also needs to concatenate into plain digits. A test should check that each page's generated WHERE text, with and without a keyword, is unchanged.